When a write is prepared from the grouped controls and the per-control conversion returns nothing for one of them, the grouping code throws an uncaught exception while copying bytes. The whole write path then fails in an uncontrolled way instead of reporting failure. The wanted behaviour is for a failed conversion to abort the grouping cleanly and for the write routine to simply report that the write did not happen, with no request queued with missing data. This matters because a bad field value should not crash the application.

Today Regroupement_data walks the controls of a block. For each one it calls Mise_a_jour_comm to get the bytes, looks up the byte count in MAP_modbus_type from the control's Tag, and copies that many bytes into donnees. If Mise_a_jour_comm returns null, the copy raises an exception on octets[i], and the comment there already says nothing in the method catches it. The write routine calls Regroupement_data inline as an argument to Globale.Ajouter_communication, once for addresses above 1199 ("ecriture mapping") and once otherwise ("ecriture mot"). So the exception escapes from the middle of queuing the communication.

I'll make a null from Mise_a_jour_comm end the grouping right away and return null, before the type lookup and the copy loop. I'll update the comment so it describes this behaviour instead of the exception. In the write routine I'll call Regroupement_data once, before the address branch, and keep the result in a local. If it is null I return false, which matches the early return false a few lines above. Both Ajouter_communication calls then take that local. This removes the duplicated call, and no request is queued with missing data. I considered a try/catch around the call site instead, but that would also swallow unrelated failures. An explicit null check states the contract clearly.

A short array that is not null still throws, and this change does not address that. Any other callers of Regroupement_data need a look, because they can now get null. A test should make Mise_a_jour_comm return null for one control and check two things: the write method returns false, and Ajouter_communication is never called, for addresses on both sides of 1199.